After a SelectSqlByDataSet call, or the export that streams query results to a file, the shared database connection is silently closed while the component still treats it as open, so later calls fail. Both paths should leave the shared connection usable.

In SelectSqlByDataSet the reader comes from sqlCmd1.ExecuteReader(CommandBehavior.CloseConnection) and is closed in finally. The file export path, which writes rows through a gb2312 StreamWriter, does the same. With CloseConnection, closing the reader also closes the underlying connection. That connection is shared, and the existing comment already notes that the open flag stays true. The component then believes it holds an open connection that is actually closed, so the next operation on it probably fails. The simplest fix is a plain ExecuteReader(), so disposing the reader releases only the reader. The alternative, keeping CloseConnection and resetting the open flag, would force a reconnect after every read and fights the sharing design.

The comments at both sites need updating to say the connection stays open. Because the reader no longer owns the connection, I still need to check that every path, including the export loop, closes its reader. Otherwise a lingering open reader would block the next command on the same connection. A test should run SelectSqlByDataSet or the export and then issue another query on the same component. It should confirm that the connection state really is still open and the second query succeeds.